Calling GiveAward on the third-party API with an awardID but no "name" key currently crashes with a KeyNotFoundException. It should quietly decline the call instead, logging it and recording no analytics event, just as it already does for other malformed dictionaries.

In ZennodorApi.GiveAward, the code returns early when "awardID" is missing, then reads the awardID. It then casts aDataDictionary["name"] to string for ODRAnalytics.AchievementGained without checking that the key exists, so a dictionary with only an awardID throws. The test currently pins that throw down with Assert.Throws<KeyNotFoundException>. I will add a ContainsKey("name") guard right after reading awardID. It logs a message in the same "[ZennodorApi] GiveAward()" style and returns. This matches the existing early-return pattern in that method. Catching the exception would bury the real problem, and defaulting the name would record a bogus achievement.

In CoreTests, the awardID-only call moves into the group of malformed calls that must leave Analytics.events empty, and the Assert.Throws goes away. The full call with both keys must still record exactly "LevelUp", which confirms the guard does not block valid awards. The stale comment about the throw should also go.